Today a player who dies in a team event respawns at the spawn whose index matches their team number. That can be a different spawn from the one they were actually given when the match started. Respawn should return the player to the spawn handed to them at the start, so the respawn point stays consistent with their real starting position.

Right now TryGetRespawnPoint looks up runningEvent.TeamIndexOf(playerUid) and indexes into runningEvent.Place.Spawns. It assumes spawn i belongs to team i. That assumption breaks whenever the start assigns spawns some other way, and it also fails when the team index is outside the list. In those cases it returns false or a spawn the player never stood on. The running event already knows which spawn each player was given. I want to ask it directly through SpawnOf(playerUid) rather than re-deriving the answer from team order, so there is one source of truth.

The guards stay as they are: the event must be Running and the player active. A null spawn replaces the team range check, so a player who was never handed a spawn still gets false. I still need to check that SpawnOf exists on the running event and returns the spawn stored at start. A test should put a team on a spawn whose index is not its team number, kill a player, and check they come back at their original spawn.